The Asterion test fixture boots the game and waits for the fight to start, but it never checks that the fight actually started. That check happens only in each test class constructor, so a failed boot shows up as a separate failure in every test. The fixture itself should fail once, clearly, when the fight never starts. The layout test should also stop asserting a visual wall detail about one station cell.

Right now the fixture runs `Engine.Run(0.25f)` in a loop until the log contains "fight started" or 60 seconds of game time pass. It then pauses `SystemTime` and moves on, even if the loop ran out without the fight starting. `AsterionStationTests` checks `Assert.Contains("fight started", m_game.Log)` in its constructor, so the check is repeated for every test. A boot failure then looks like each test failing on its own, instead of one broken setup. I'll move that assertion into the fixture, right after the loop and before pausing, so setup fails once at the source. The test constructor then only stores the game. While I'm here I'll make `Log` an expression-bodied property. It still reads LogOutput.log under `Paths.BepInExRootPath` on each access.

In the layout test I'll drop the assertion that cell (14, 10) is a station, isn't a wall, but is a wall visually. It mixes rendering detail into a check on group and gate structure. The station count, group ids, the P2A member type and the gate checks stay as they are. The horn prompt is also changing elsewhere so it stays under the boss bar, but nothing here covers that yet. A test for it should probably check that the prompt's y never rises above the boss's prompt ceiling while the horn follows Asterion.